The downloader window updates its progress bar and labels and closes itself directly from the background thread that fetches the upgrade file. That is only tolerated when the cross-thread check is off. Under a debugger, or with the check turned on, the first control access throws, and the upgrade is never saved or started. The download must complete, launch the upgrader and close cleanly whether or not the check is on.

The download routine runs on its own thread. It sets progressBar1.Maximum from the response's ContentLength. In the read loop it steps the bar, refreshes lblHeader, and writes and refreshes lblProgress with the byte counts. After starting _ExeFileName it calls this.Close(). Every one of those calls touches a control the window's thread owns. Once Control.CheckForIllegalCrossThreadCalls is true, the first such call throws. That exception probably lands in the catch block, so the file is never completed or started and the window stays open.

I'll marshal each UI touch through Invoke with a MethodInvoker, including the final Close. I'm using Invoke rather than BeginInvoke so each update finishes before reading resumes. The byte-count strings are still built on the worker thread, and the label text's concatenation, assignment and refresh move across. I'm not moving the download onto the UI thread, because that would freeze the window while it waits on the network. The file I/O, _webResponse.Close and Process.Start stay on the worker. The catch block likely needs the same look if it touches controls.

The test should call the form's Main in-process with the check switched on, and reset it afterwards. It should then assert that the saved upgrader matches the offered file in size and that its log appears, which shows it was started.